The acting forces table in reports shows the same forces more than once when different load combinations produce them. Rows that compare as equal, for example the same Vy with the same extreme under ULS1 and ULS2, should appear as a single row.

Today the GetHashCode of this InternalForcesVM comparer XORs Settings, the six force doubles, ExtremeName and CombiName. Equals ignores CombiName, compares the numbers with IsEquals, and matches extreme names by containment. So two rows that Equals accepts usually hash apart. Distinct and other hash-based lookups then never call Equals on them, and both rows stay. That is the visible duplicate from another combination. Rounding the doubles before hashing would still split values that sit near a bucket edge. Containment on names can't be hashed consistently at all. The only consistent choice is to hash what Equals compares exactly, which is probably just Settings. The extra collisions are cheap for tables this small.

The comparers for TableModulusVM and StrainStressResultVM have the same mismatch between tolerance and hash. I'm narrowing them the same way, to Name and Id, and updating their comments. A test should build two eVy rows that differ only in CombiName and check that Distinct with ComparerAll returns a single row.